The day, week and month filters in the sign-bill save code get their "current date" SQL expression from HdhGetDateString, called through the BeltedorSqlAcsFun class. That helper is being consolidated under a different shared SQL helper class, and the report, search and admin code is moving with it. This code still uses the old qualifier, so the project stays split across two owners of the same function and may not build once the old location goes away. The date helper should be referenced from its new home, and the generated SQL should stay exactly the same for every database type.

Today, when this code builds its date filter, it switches on Gh.AldaRaDataType. For "3" it emits SQLite-style comparisons: substr(datetime(field,'localtime'),1,10) for the day and 1,7 for the month. For "2" and the default it emits SQL Server-style comparisons: CONVERT(varchar(10)…,120) for the day, CONVERT(varchar(7)…,120) for the month, and, for the week, datename(week,…) combined with a YEAR(field) check against DateTime.Now.Year. The field is always picked with Uselr.Split('|')[heKhRequest.beltedorGllx]. The right-hand side of every one of these comparisons comes from BeltedorSqlAcsFun.HdhGetDateString(Gh). The function already carries the Hdh prefix, and the other callers are being pointed at HdhSqlAcsFun. This file is one of the places still using the old qualifier.

The fix is simply to qualify each call with HdhSqlAcsFun and change nothing else. I could instead keep a forwarding method on BeltedorSqlAcsFun so the callers don't have to change. That would leave two names for one behaviour, which is the split this work is meant to remove. I also won't use this edit to tidy up the repeated Split calls or the interpolated strings. The point is a mechanical change of qualifier that keeps the SQL text identical, so the resulting queries are the same on both database types.

The risk is in what I could miss rather than in what I change. I need to search the whole project for every BeltedorSqlAcsFun.HdhGetDateString call. That excludes the week branch for type "3" here, which builds its range from datetime('now',…) rather than from the helper. It also includes the year-level filters that other files build with varchar(4). I also need to confirm that HdhSqlAcsFun.HdhGetDateString takes the same Gh argument and returns the same expression. If it differs, for example in quoting or in how it formats the date for SQLite versus SQL Server, every filter here changes meaning without any error. Whether BeltedorSqlAcsFun is removed or keeps other members still needs a look, along with any using directives this file may need.

A test should build the where clause for the day, week and month periods under AldaRaDataType "3" and under "2"/default, with a fixed Gh. It should assert that the strings match what the old helper produced. The week case should still include the YEAR check against the current year. Beyond that, a full build with no remaining references to the old qualifier is the main check.